AIM96.ParseTagEncodingURI prepends the full URI prefix to any input containing "aim-96", including inputs that are already full URIs. As a result a valid full URI such as "urn:mellelio:tag:aim-96:..." probably fails to parse. Both the full form and the short "aim-96:..." form should parse to the same tag.

Right now ParseTagEncodingURI checks Uri against UriTagType & ".*". That match is unanchored and case-sensitive, so any string that contains the tag type anywhere gets UriRegexPatternPrefix put in front of it. That includes a full "urn:mellelio:tag:aim-96:..." URI. Once the prefix is doubled, the full UriRegexPatternTag match that follows probably fails. The fix is to prefix the input only when it really is the short form. I'll test it against UriRegexPatternTagShort, and if it matches, prepend UriMelleLioTagTypePrefix. A full URI then goes unchanged to the full pattern, and a short one is widened to that same pattern. AIMPlacard's parser has its own unanchored check, UriTagType & ":" & UriRegexPatternTagBody, and gets the same short-form guard.

The tests should parse the result of GetTagUriString() and check it equals the original tag. They should also parse the same string with the "urn:mellelio:tag:" part stripped off and check that too. For the placard, both forms should parse, and an invalid short form with colour code 0 should still be rejected by TryParseTagEncodingURI.